Setting p_bol_Recv_Del on class_Mail2 does not delete anything. After int_POP3 fetches messages, they are still on the POP3 server, so the next fetch pulls them down again. Fetched mail should be removed from the server whenever that option is on.

The fetch loop probably sits in int_POP3. It stores each message with SetMailRow and then sends QUIT, and it never checks p_bol_Recv_Del. The flag is inert, and one test in this file even depends on that. L5_Mail_HeaderFetch_LeavesTheMailsOnTheServer sets p_bol_Recv_Del = true, runs a HEADER fetch and asserts that 1.eml still exists in the stub's store. I want DELE i sent per message, right after its row is stored and before QUIT, and only when the flag is set. I also want the server's reply read into p_str_CommandLog, so responses stay in step.

I'm not adding a separate path that leaves headers-only fetches alone. The flag should mean that fetched mail leaves the server. That makes the old test's premise wrong, so I'm deleting it instead of rewriting it to pass. I still need to confirm which fetch modes go through this loop. A replacement test should check that with the flag on the stub's message files are gone after the fetch, and that with the flag off they remain.